The end scene builds its player dog by repeating, nearly line for line, the setup the level uses for its own dog: the object, tag, layer, position, the animated model with its clips, the movement plane, the friction materials and the spawn settings. The two copies can drift apart. Both scenes should build the dog the same way, differing only in the scripts and extras that really differ.

Right now the end scene makes a "Player" object with Rigidbody, SphereCollider, AudioSource, PlayerState and its three end-scene scripts. It then sets the tag, PLAYER_LAYER and position, animates KatSubBobAnimation11 with the six dog clips, and sets groundMask to the floor layer. It builds a trigger MovementPlane under prefabs and fills in the spawn controller's duration, head-height offset, jump height and sound. The level's Player routine does the same with PlayerRaycastMovement and PlayerSpawnController. Since the end-scene scripts and the level scripts use the same field names, I can move the common part into one helper. It takes the movement and spawn script types plus any other scripts, and sets their fields through dynamic. groundMask then gets an explicit LayerMask cast, though the implicit int conversion still applies through dynamic. The level keeps its own extras after the call: Dummy002 under the model, which it now finds by name, and the leash. The end scene keeps its despawn settings.

One small difference is on purpose. The end scene used to share one PhysicMaterial for noFriction and normalFriction, and now it gets two, as the level does. The extra scripts are added after the movement and spawn scripts, so component order changes a little. A test should check that the end-scene dog still has its components, tag, layer, groundMask, plane and spawn values.